The photo list control no longer fits the rest of the app. It depends on add-on libraries we are dropping and on main-window members that are going away: the old recover handlers, the main window's select-all box and its count label. It also loads the recovered-photo list from the database itself. The loading helper ignores its on/off argument, and counts come from different sources in different places. The control should work on its own elements and use one recover entry point. Its loading state should follow the argument, counts should use the recover-image total, and switching between grid and detail views should clear the selection.

Right now `ucListView` calls `AdOnsManager.RegisterLicense()` in its constructor and imports several external namespaces: ControlResources, PresentationControls, RecoveryAll.Classes, RestrictingDrive.Classes, ViewFilters and Photo_Recovery.ViewModels. The main window is losing those dependencies, along with `BtnRecoverAll_click`, `recoverPhotoSearch`, `totalCountPanel1` and its own `chkSelectAll`. The footer buttons there are already moving to `onClickRecover`. Once those are gone, this control stops compiling. The usings and the constructor call have to go with them.

The largest piece is `checkRecoverDB`. Today it resets `cGlobal.mul_lang_ScanningList` and, behind a registration condition, reads restore-point rows through `cDataBase`. It marshals every row to the UI with `Dispatcher.Invoke`, dedupes with an O(n²) `Any` scan, shows a warning and goes home when the user owns no rows, re-enables `btnPhotoSearch`, and finally calls `MainWindow.CleanMemory`. Data loading and navigation don't belong in a list control. I'll have it forward to `MainViewModel.checkRecoverDB()` when the `DataContext` is that view model, which also fits the updated summary that it marks already-recovered photos through the list's view model. I'm not patching the loop in place. Its ordering, its per-row blocking invokes and its error handling all come from doing view-model work on a control. The cost is that with any other `DataContext` the call does nothing, silently. The view model's version still needs a check that it covers the warning and the search-button state the old loop handled.

Several UI writes should target this control's own elements. The select-all path sets its own `chkSelectAll` instead of casting `Application.Current.MainWindow` to `MainWindow`. The scanning label moves from `cGlobal.mw.totalCountPanel1` to `tbTotalCountReg`. The "Recovering SELECTED Files" text goes straight into `tbTotalCount1` rather than through `UpdateMessage`. Both recover branches, with or without a photo search active, call `cGlobal.mw.onClickRecover`. The branch stays for now, but its two sides become identical. Counts come from `cGlobal.TotalNoofRecoverImage` instead of `BL_StartPageList.Count`. That matches the recovery loop, which now fills the total from `GET_TOTAL_COUNT()`.

`UpdateCheckboxLoading(bool flag)` currently dispatches `UpdateCheckboxLoadingOnUi` without the flag, so true and false behave the same. I'll carry the flag in a small `LoadingStateClosure` with `Isflag` and `owner`, and invoke it on the UI. True shows the spinner and disables select-all and recover; false restores them. The select-all thread gets a `SelectAllClosure` holding `isSeleted` in the same style. The value passed doesn't change, and threads still aren't serialized. `GmailFunctionalityAddedOnUi` becomes `UpdateSelectedCountOnUi`, since the old name doesn't say what it does.

Switching to detail or grid view should also clear the selection, through `btnDeselectAll1_MouseLeftButtonDown` and `btnDeselectAll_MouseLeftButtonDown` respectively. Otherwise a selection made in one layout lingers unseen in the other. This is still skipped while `cGlobal.isRecoveryInprogress` is set. `btnUnregisterSearchReg_Click` goes away, so the XAML must stop referencing it. The main window needs `onClickRecover` with a click-handler signature, and the view model needs a public `checkRecoverDB`.

Tests should check the following. `UpdateCheckboxLoading(true)` and `(false)` leave select-all and recover in opposite states. `checkRecoverDB` reaches the view model when bound and is a no-op otherwise. A view switch clears the selection, but not during recovery. Recover reaches `onClickRecover` whether or not a search is active. The scanning label reads the localized "scanningMessage" followed by " : " and `TotalNoofRecoverImage`.